Several screens call the shared button helpers with argument names that don't match what those helpers declare. Calls to `DesktopComponents.Action` variously use `outlined:`, `secondary:`, `main:`, `accent:` or `compact:`. Footer styling calls use `firstDestructiveAction:` or `main:`. Because of this, the customer screen and its neighbours probably don't compile.

Every call should use the helpers' real parameter names, so the project builds again and each button keeps the emphasis it has today. In the customer screen, the choose and save buttons are the prominent ones and the others are plain. The footer actions must stay non-destructive.

The customer screen builds its buttons through `DesktopComponents.Action` and passes the emphasis flag as a named argument called `outlined`. It passes `outlined: true` for the choose-customer and save buttons. The suppliers, reload, new, verify-write and cancel-write buttons get `outlined: false`. For footer buttons it calls `DesktopComponents.StyleOutlinedFooterAction(button, firstDestructiveAction: false)`. Other screens call the same helpers with yet other names: `secondary`, `main`, `accent` and `compact`. That many different labels for one boolean cannot all match a single declaration. Most likely none of them matches what the helper actually exposes, so the named-argument calls fail to bind.

I'll treat `primary` for the `Action` flag and `destructive` for the footer styling flag as the declared names and rename the call sites to match. The alternative would be to rename the helper's parameter to one of the existing labels, or to add overloads that accept the old names. That would keep a muddle of synonyms alive, and `outlined: true` on a save button reads oddly anyway. `primary` says what the flag means: this is the emphasised action.

The important edge case is keeping every boolean value exactly as it is. I'm renaming the argument, not inverting it. Choose and save stay `true`, because they are the screen's main actions. Suppliers, reload, new, verify and cancel stay `false`. In the footer loop the value stays `false`, since these are navigation-style actions and not deletions. The icon line just before it calls `OutlinedIcons.Svg(icon, !leftToRight)` positionally, so it needs no change. That mirroring is still driven by `leftToRight`, as before.

The same cleanup has to happen wherever else these helpers are called with stale names. One is the insights form, which uses `secondary`. Another is the discard-changes dialog, which uses `main` for both `Action` and the footer styling and `mirrorHorizontally` for the icon, where the name should probably be `rtl`. The billing customer-type indicator uses `accent`, and the responsive layout self-tests use `compact`. A screen header calls `ScreenChrome.Apply` with `iconKey`, `titleAr` and `titleEn`, which probably need to become `icon`, `defaultSubtitleAr` and `defaultSubtitleEn`. I should search the project for any remaining old labels, because further call sites likely exist beyond these.

The first check is simply that the project compiles with every call binding to a real parameter. Beyond that, the existing responsive-layout self-tests create cancel, delete and dismiss actions and apply the footer style once before looping. They should keep passing, which shows the styling still persists across passes. A useful extra assertion would be that a button created with `primary: true`, like save, gets the emphasised style. One created with `primary: false`, like new, should not.